When a test waits for the game to reach some state (a server answer, a popup opening, a label filling in) and that state never comes, the failure only reports that a condition was false. Timeout failures should say what the test was waiting for, so they can be diagnosed without rerunning.

Right now every wait is written as Assert.True(GameSession.RunUntil(condition)), sometimes with a timeout argument of 3 and sometimes without one. RunUntil returns a bool, so when it gives up, xUnit only reports that it expected true and got false. In a test like the guild treasure donation, which waits on IsDonateDone after the gold is taken, that says nothing about which step stalled. I could pass a message to Assert.True at each site, but that repeats the same wrapping everywhere. I would rather have one session-level wait that takes a short description ("the donation's answer", "the settings popup") and fails with it. For the bottom-menu test, the description can be built from opened and handler.

The new wait drops the explicit 3, so I still need to check how RunUntil's default timeout compares with 3. The new wait's default has to be long enough for the sites that passed it. I will convert every RunUntil-in-Assert site across the test projects, including ones not in this file. A test of the helper itself should check that a condition that is never true fails with the description in the message, and that a condition that becomes true returns normally.